The menu tests carry their own plumbing that other test files also need. They reset a pending exit by reaching into the game's private `_shouldExit` field with reflection. They have a private helper that runs frames until the match starts, and another that draws a screen and reads single back-buffer pixels. The in-game tests repeat the same back-buffer reading. That plumbing should live once in the shared test game, so each test only states what it checks. The tests should keep asserting exactly the same behaviour as today.

The title-menu test checks that choosing Exit requests an exit, through the test game's `ExitRequested`. It then has to clear that request before it can go on testing the menu. `ExitRequested` today only has a getter. So the test does its own reflection on `typeof(Game)` for `_shouldExit`, with `BindingFlags.NonPublic | BindingFlags.Instance`. That reflection duplicates what the getter already does. I plan to hold the `FieldInfo` once in a static field on the test game and give the property a setter. The test can then just write `game.ExitRequested = false`, and this file no longer needs `System.Reflection`.

The second helper, `UntilMatch`, runs up to a frame limit without drawing until `Game1.ingame` appears, then returns it. The story path allows 1 frame and the battle path allows 60. The helper never says whether the match actually appeared, so a timeout would show up only later as a null screen failing `Shown`. I want the wait expressed as a condition with a limit, through the test game's `RunUntil`. I'd assert that it returns true, then read `Game1.ingame`. A timeout then fails right at the wait. The limits of 1 and 60 must stay the same, because the story must start on the very frame A is pressed. The original helper skipped drawing on purpose, because the in-game screen is unfinished. I still need to check that `RunUntil` also runs its frames without drawing. Otherwise the wait could draw the match before the test intends to.

The third helper, `Quarters`, calls `Draw` on a screen and copies the whole back buffer into a `Color` array. It indexes four points by row times `BackBufferWidth` plus column. The in-game tests have a `Shown` helper that does the same copy and then indexes, in each viewport, the pixel halfway across and three quarters of the way down. The shared piece is "draw this screen and tell me the colours at these points". That fits on the test game as a method taking a `DrawableGameComponent` and `params Point[]`. It would return the colours in the same order, using `System.Linq` to project the points. I prefer that to moving `Quarters` wholesale. Quarter positions are specific to the player-entry screen, and viewport points are specific to the match, so each caller should keep choosing its own points.

At the call site, the four points become `(10,150)`, `(522,150)`, `(10,450)` and `(522,450)`. These are the same offsets `Quarters` used, now written as x,y, with the row first in the old index arithmetic. The comment about the left edge of each quarter moves next to the assertion, since the helper name no longer carries that meaning. In the other file, `Shown` maps each viewport to the point `(X + Width/2, Y + Height*3/4)`. That is the same pixel it read before. With these moved out, this file no longer needs `Microsoft.Xna.Framework.Graphics`.

One edge case: the point lookup does no bounds checking. A point outside the back buffer would raise an index error or read a wrapped row. All the current points sit inside the buffer sizes these tests already rely on, so I'll leave the lookup as it is.

No assertions change meaning. The exit request is still checked and cleared, each quarter still must differ from `Color.CornflowerBlue`, and the story and battle screens must still be shown with gamemode 0 and 2. The change is good if the menu and in-game tests pass exactly as before. The one new, stricter guarantee is an explicit failure when the match does not start within its frame limit.